When a period is typed as month and two-digit year in the From Period or To Period box, a year beginning with zero is expanded to the wrong century-and-decade. For example, "05" does not end up as the intended 2005 or 1905 and instead reads as if "15" had been typed. Separately, sorting the list by period groups rows by month across all years, not in chronological order. Periods should keep the year exactly as entered, and sorting by period should run year first, then month.

In the leave handlers for txtFromPeriod and txtToPeriod, the year after the "/" is copied into yearPart. If its first character is "0", that digit is replaced with "1". The two-digit check still reads the original text, so the choice between "19" and the other branch (probably a "20" prefix) is made on the real year. The prefix, however, is joined to the altered yearPart, so "03/07" becomes something like "03/2017" rather than "03/2007". I can't see any reason for the substitution. It also throws if nothing follows the slash, because Substring(0, 1) runs on an empty string. I'll delete that block in both handlers and leave the rest of the expansion logic alone, since it already uses the untouched text for its comparison against currentYear + 12.

The sort problem is simpler. For cmbSortBy index 1, the condition appends "order by intTranPeriod,intTranYear". That orders by month first, so January of every year comes before February of any year. Swapping the columns to intTranYear,intTranPeriod gives chronological order. The other sort options don't need to change for this.

A test should enter "05/03" and "05/99" in both boxes. It should check that the resulting years are 2003 and 1999, keeping the digits as typed. It should also check a year like "10" so that non-zero years behave as before. For sorting, a data set spanning two years with overlapping months should come back ordered year by year.